The email notifier's credential helper hardcodes the vault record id "email-creds" in two places, once for loading and once for saving. Other code that needs the same email credential record has to repeat that literal, and the copies can drift apart. The id should live in one place, next to the credentials type.

Right now EmailCredentialHelper passes the string "email-creds" to LoadGlobalCredentialRecord<EmailNotificationCredentials> in its constructor. It passes the same string again to SaveGlobalCredentialRecord in Persist. Both calls also pass "solrabex-email". If anything else reads or writes this record with a different spelling, it silently targets a different record. Loading would then fall back to a fresh EmailNotificationCredentials. So I'm adding a public constant VaultRecordId on EmailNotificationCredentials, holding the same value, and using it in both calls. A private constant inside the helper would tidy up this file, but other code that needs this id couldn't reach it.

The value itself has to stay "email-creds" so records already in the vault still load. I'm leaving the "solrabex-email" argument as a literal here. Other places in the project that use "email-creds" for this record probably need switching to the constant too, and I still need to look for them. A test should check that a record saved through Persist is loaded back by a new helper, and that VaultRecordId still equals "email-creds".